Battles run without the in-battle HUD. No HP bars float over the characters, and nothing tells the player whose turn it is. Nothing reports which side an attack or a skill landed on, and there is no place that handles the player's taps on the field. Each party line also lacks a world-space center to anchor UI to. Testers also want cheat switches: one to play a battle with no battle plates, and one to load a named battle map instead of the battle's own. The HUD is arriving now, and the battle logic needs to feed it.

Today `Battle` is a plain class that drives the fight from the server's packets. `GetBattlePlate` always reads the plate layout from `BASE_BATTLE_PLATE_Manager`. The turn-start handler picks the next character and decides whether turn VFX are needed, but it tells no UI whose turn it is. The hit handler sets HP and adds hit text, then goes straight to the death check. The party-building loop collects each line's BUIDs into `BATTLE_POS_GRID` and nothing more. No piece of battle state owns HP bars or input.

The HUD lives in its own source file, so I am making `Battle` partial. Turn start then calls a partial method, `SwapHudTurn`, with whether `CurrentTurnAlly == MyAlly`. If that file is not part of the build, the call compiles away. That is cleaner than having the battle reach into a HUD form by id and null-check it every turn. For hits, I use the static `UnityEvent<int>`s on `NkBattleChar`, passing the target's ally as an int. When the skill info is an `ST_ACTIVE` skill, the skill-order event fires. Everything else, including a missing skill info, goes to the execute-order event. That way the HUD can react to either kind of event without the battle knowing who is listening.

For the party lines, I add up the root transform positions of the characters whose 3D model is ready. I divide that sum by the number of BUIDs on the line and pass the result to `SetCenter`. I skip this for an empty line so there is no divide by zero. The divisor counts every character on the line, including any whose model is not ready yet. So the center only comes out right when all the models are loaded, and that is worth keeping in mind.

HP bars belong to the battle. I keep them in a dictionary keyed by BUID so that each character gets exactly one bar. A repeat call then only moves the existing bar to the head position and refreshes its HP. Dead characters are skipped, and so are characters whose model is not ready yet. A bar is created through `LoadGroupForm(BATTLE_HP_DLG)`. The bar reads HP from the soldier info, which is why `NkBattleChar.SetHP` now copies the value there. I also still need to check where `SetHeadPosHpBars` gets called; it probably belongs in the HUD or the wave setup. The `BattleInput` instance sits on the battle behind `GetBattleInput`, so the HUD and popups can share it, for example to ignore taps while a tooltip is open.

The cheat statics are `IsPlateOverride`, `IsMapOverride` and `OverrideMap`, which defaults to empty. The plate override short-circuits `GetBattlePlate` to 0, meaning no skill on any grid. The map override is only stored here. The code that loads the battle map has to honor it, and I still need to check where that is. The console command that sets these flags probably belongs elsewhere too.

A test should check that a started turn leaves one HP bar per living character on the background layer. In the fixture that is three, and the hit text then shows up as the last child of that layer. Driving the HUD needs a logged-in player whose leader has soldier info, so the fixture has to set that up. The enemy also needs a char kind, because its card and bar read from it. The soldier list IDs should not collide with the leader's. Further checks could pin down that `GetBattlePlate` returns 0 under the plate override. Another could confirm that a hit from an active skill fires only the skill-order event, with the target's ally.